The backup/restore step records the peers the wrong way round: the source peer gets the remote machine name and the destination gets the local one. Separately, the stored document-type driver values should be reduced to just the file name after the last backslash, but the full path is never stripped.

The command that fills @SourcePeer and @DestinationPeer assigns MachineName to the first parameter and System.Environment.MachineName to the second. Those are reversed. The local machine, System.Environment.MachineName, is the source, and the MachineName field is the destination. I swap the two values rather than rename the parameters, because the SQL text and the parameter order should stay as they are. Whatever reads these rows afterwards may still need a look to confirm it expects this orientation.

In the cursor script over DocumentsTypeDriver, @idx comes from CharIndex('', Reverse(@_driver)) - 1. Searching for an empty string probably yields 0, so @idx is always -1. The fallback then sets it to len(@_driver) + 1, and right() keeps the whole path. The search should look for a backslash. In the C# literal that needs escaping as "\\" so the SQL receives '\'. With that change, values without a backslash still fall through to the whole string. A test should check that a driver like a full path becomes its final segment, that a bare name stays unchanged, and that the peer columns hold local-then-remote.